The restaurant version of the legal notice (Aviso Legal) has sentences where the restaurant's commercial name should appear but is simply missing. Readers see text like "los derechos de o de terceros", "deberá notificar dicha circunstancia a indicando:", "relaciones entre y el propietario" and "por parte de de sus contenidos". These read as broken legal text and leave the responsible party unnamed. Each of these sentences should show the restaurant's commercial name, in bold like the other places where it already appears. The sequence-number comments should stay accurate so later edits do not break rendering diffs.

Right now `BuildRestaurantTerms` writes the legal notice through a `RenderTreeBuilder` with hand-assigned sequence numbers from 20 to 141. The commercial name is already inserted in several places through `AddStrong(builder, n, fiscalInfo.CommercialName)`, which takes two sequence numbers: the call at 98 is followed by content at 100, and the one at 114 by content at 116. But four spots still have literal text where the name should be. Sequence 52 contains "los derechos de o de terceros". The markup paragraph at 101 ends with "notificar dicha circunstancia a indicando:". Sequence 116 has "relaciones entre y el propietario" and "por parte de de sus contenidos". These look like template placeholders that were dropped, and the result is ungrammatical legal text.

The fix is to split each of those strings around the gap and insert an `AddStrong` call with the commercial name, matching the existing pattern. The harder part is the sequence numbers. Blazor's diffing depends on stable, ordered sequence numbers per call site. Renumbering everything after 52 to keep the numbers contiguous would be a big, error-prone change that touches dozens of lines. It would also break the comments that refer to specific numbers, such as the one that mentions "139 and 140". Sequence numbers don't need to be contiguous or ascending in source order. They only need to be unique and fixed for each call site. So I'll take new numbers above the current maximum of 141 and keep them below 200, because the comment says the 200+ range belongs to the platform branch. I'll use 142 for the first strong and 144 for the text after it, since `AddStrong` uses two numbers. Then 145 for the inner markup of paragraph 101, 146 and 148 for its strong and tail, and 149, 151, 152 and 154 for the two names in the linking paragraph. The existing 52 and 116 keep their numbers and now hold only the leading part of each sentence.

Paragraph 101 is currently a single `AddMarkupContent` with a whole `<p>` in it. I can't place an element inside a markup string and still keep it a separate render frame. So I'll turn 101 into `OpenElement(101, "p")` and put the entity-encoded prefix at 145 as markup, so the `&aacute;` style entities still render. The plain suffix " indicando:" goes at 148 as content, and then the element is closed. The strings at 52, 144, 116, 151 and 154 go through `AddContent`, so they keep their literal accented characters instead of entities, as the surrounding code already does.

If `CommercialName` is null or empty, the output is no worse than today: at worst an empty bold span sits where the blank already was. How `AddStrong` handles null still needs a quick check. In the current `AddStrong` calls the following text always starts at the call's number plus two, so the helper probably uses two numbers, and my tail numbers follow the same spacing.

Three comments mention the range: the one above the `BuildRestaurantTerms` call, the closing note at the end of the branch, and the one in the platform loop. All three need to say 154 instead of 141 so the no-overlap rule stays documented. Sequence 141 is still the last call in the method, but it is no longer the highest number, so that closing note has to say so.

A render test should pin down that each of the four sentences now contains the commercial name inside a `strong` element. It should check that the grammatical context is right, for example "relaciones entre <strong>Name</strong> y el propietario". It should also confirm that no double spaces or doubled "de de" are left, that paragraph 101 still renders as a single `<p>` with its entities decoded, and that switching to the platform branch still renders correctly.